When the skinner box steers new pieces into a combination, it can colour them so that a line forms straight away. That gives a free match and not a setup for a move, and when every new piece is steered this way the turns may never end. Chains also overshoot the per-turn cap. Combinations should only set up moves, and steered chains should stay within the cap.

Within the map class, the swap check in the method that returns 1/2/3 swaps the two cells, runs FindChains, tests whether any chain contains either cell, and swaps them back. The skinner box needs that same question ("does any of these cells stand in a line?") for an arbitrary set of freshly coloured cells. It uses the answer to reject a combination colouring that would match at once. I'll add an internal InLine over an IEnumerable of cells, built on FindChains and an intersection. I'll then point the swap check at it so there is a single definition, and the swap result stays the same.

Steer in the skinner box has to tentatively recolour the wild cells, call InLine, and restore the old descriptions on a hit. It also has to report success so the chain branch can increment the chain counter right away. Tests should check that a combination which would line up is skipped, that chains stop at max_chains, and that a run with combination chance at 100 still finishes its turns within a timeout.